DRC-01B payment receipt numbers duplicate themselves in two ways. When we build the reply or the filing, the outgoing drc03arn list repeats an ARN once for every tax head it was paid under, so a receipt covering tax and interest is sent twice. When a notice summary is extracted again onto a record that already has ARN rows, every row is appended a second time. Each receipt should appear once in what we send, and re-extracting a summary should refresh the existing rows instead of piling up copies. The DRC-01C path has the same problem and needs the same fix.

Right now both the reply and the filing builders set jDrc01B.drc03arn from ARNDetails. They keep rows whose TaxpayerAction is not "D" and whose ARN is not empty, then project x.ARN straight into a list. During summary extraction, though, each receipt is split into one DbARNDetail row per tax head that is present (Tax, Interest, Late Fee, Penalty, Other). So a receipt with both tx and intr becomes two rows that share one ARN, and the projection emits that ARN twice. The extraction loop also creates a new DbARNDetail for every present head and calls Add without checking anything. Running it again over a record that already holds those rows doubles them, and the next outgoing list inherits the extra copies.

For the outgoing lists I'll put a Distinct after the Select in both builders. The ARN string is the only thing sent, so collapsing equal strings is all that's needed. Distinct on in-memory sequences keeps the first occurrence, so the order stays close to what it was. I'm not changing the filter, so "D" rows and empty ARNs are still left out.

For extraction I'll turn each head's append into an upsert keyed on ARN plus TaxHead. The loop first looks for an existing row with FirstOrDefault on item.drc03arn and the literal head name. Only if none is found does it construct a new one with ARN, Drc01BRefId, FilingPeriod and TaxHead, as it does today. The amounts (Igst, Cgst, Sgst, Cess, Total) are then overwritten on whichever object we hold, and it's added only if the list doesn't already contain it. That Contains check probably relies on reference equality, which is fine because the object came from the list. If DbARNDetail overrides Equals, I should confirm that it still behaves. I considered clearing ARNDetails and rebuilding it instead. But rows carry state that the summary doesn't carry, such as TaxpayerAction, and matching in place keeps that state. ARNDetails is created before the loop when the summary has receipts, so the lookup has a list to search.

Some edge cases. A matched row keeps its existing FilingPeriod and Drc01BRefId, because only the amounts are written. If a record already has duplicates from earlier runs, FirstOrDefault updates the first one and leaves the rest. Rows for heads the new summary no longer reports also stay, since nothing is removed. A row the taxpayer marked "D" is still matched and updated and keeps its mark. I should check that this is what the screens expect. The comment in the reply builder says each ARN lands in exactly one of drc03arn and deldrc03arn. The deleted list is probably built the same way, so it needs a look for the same duplication.

Several other things have to change as well. The comment above the extraction loop in this file currently says rows are only appended and never matched. It should say that a row for the same ARN and head is updated in place. The DRC-01C code has the identical pattern, so it needs Distinct in both of its drc03arn builders and the same upsert in its extraction loop. Its summary doc comment, which says ARN rows are only appended, should say that mismatch rows and ARN rows are both upserted.

Tests should cover the following. Extracting the same summary twice leaves one row per ARN and head. Extracting a second time with changed amounts updates the existing row's totals. A receipt paid under two heads shows up once in drc03arn for both the reply and the filing. Rows marked "D" and rows with empty ARNs still stay out of the list. The DRC-01C versions of these tests should assert the same things.